When results are grouped by day, week, month or year, the "current" date used as the reference comes from the server's own local time zone instead of the caller's offset. On servers in another time zone, buckets can shift by a day. The reference date should follow the offset carried by `now`.

For the Day, Week, Month and Year intervals, the code takes the minutes offset from `now.Offset` and uses it in SQL. `SWITCHOFFSET` moves `groupByColumn` into that offset, and `CONVERT` then turns it into a date. The C# reference date, though, comes from `now.LocalDateTime.Date`. That property converts the `DateTimeOffset` into the machine's local zone, not into `now`'s own offset. Whenever the server's zone differs from the caller's, the reference date and the column dates are computed in different zones. Near midnight they can land on different calendar days.

`now.DateTime` returns the clock time exactly as it is expressed in `now`'s offset. So `now.DateTime.Date` gives the caller's calendar day, which matches what `SWITCHOFFSET` does on the database side. I keep `utfOffsetMinutes` as it is.

A test should use a `now` whose offset differs from the host zone and whose time sits near midnight. It should then check that the reference date equals the date in `now`'s offset. Ideally it passes no matter which time zone the test machine is set to.